In this window, switching between stages leaves the area that should be visible squeezed to almost nothing. After a PDF or image is chosen, the preview row barely shows. After "reselect file", or when the file picker is forced back (cancel allowed, required, or several question papers), the file-select row collapses the same way. Once an upload starts, the status row does too. Each stage's active row should take up the space available in the window, so the user can see the preview, the picker options and the upload status.

The code-behind switches stages by resizing grid rows. Rows that should disappear get `new GridLength(0.0D)`, and the row that should show gets `new GridLength(1.0D)`. The single-argument GridLength constructor means a pixel size, so the "visible" row is exactly one pixel tall. The 0.0 values do collapse the other rows as intended, but the row meant to be shown is collapsed as well. This affects RowPreview in both the PDF and the image branches, RowFileSelect in the question/required/multi-paper branch and in Reselect_file_Click, and RowStatus after RowProgress is zeroed at the start of an upload.

I'll give the row being shown a star height of 1, that is `new GridLength(1.0D, GridUnitType.Star)`, so it fills the remaining space. GridLength.Auto would size the row to its content rather than filling the window, and a larger fixed pixel height would not follow window resizing. So star sizing fits best. The zero heights stay as pixel zeros, which is correct for hiding rows. I still need to check the XAML for other star rows in the same grid that are never zeroed. If there are any, the active row shares space with them in proportion rather than taking all of it. That may be fine, but it should be deliberate. The visibility toggles on PdfUploadButton, PreviewImage and OptionsPanel are not part of this fix.

A test should select an image and a PDF and then assert that RowPreview.Height.IsStar is true and that its ActualHeight is well above one pixel. It should also check that Reselect_file_Click makes RowFileSelect star-sized while RowPreview and RowUpload go to zero, and that starting an upload leaves RowStatus star-sized and RowProgress at zero.